The generated scene does not match what the game expects at startup. Several objects the scene itself holds are never created: the main camera, the mesh and line scene-graph managers, and a set of GUI panels and inspectors that no script looks up by name. A TTGlobalsHolder object is created even though it should not be a scene manager. The layer area is missing its selection behaviour, and the layer card template lacks its card component. GUI controls referenced from inside a prefab are moved out into the GUI, so the prefab loses parts of itself. The built scene should be complete and correct.

The builder works from tables. itsManagerNames lists every top-level manager object it creates. One map says which extra components sit on an object of a given type, and another says which components a named field's object needs. When it resolves a field whose type is a GUI type and that is neither UI nor a prefab, it moves the new object under itsGuiRoot and marks it UI. The comment gives the reason: a GUI control named by a manager lives in the GUI, where TTGUI starts it.

The manager list only covers objects that some script finds by name. A group of objects exists in the scene only because the scene holds them: TTCameraMain, TTSceneGraphMeshManager, TTSceneGraphLineManager, TTGuiPanelMeta, the action, animation and deck inspectors, TTGuiPanelCapture, TTGuiPMPanelBrush, TTGuiMask, TTGuiBackground and TTGuiAnimationScrollview. Since no script reaches them, nothing pulls them in, so they are never built. I will add them to the same list under a short comment saying why they are there, so nobody removes them later as unused. Several of them, such as TTGuiPanelCapture and TTGuiAnimationScrollview, already have entries in the component map, so their extra components should come along once the objects exist. TTGlobalsHolder comes off the list. I think it should not be a standalone scene object, but I still need to check whether anything looks it up by name.

The type component map needs TTGuiLayerArea to also carry TTGuiSelectionLayerArea, following the existing TTGuiFavouriteArea pairing with TTGuiSelectionFavouriteArea. The field map needs itsLayerCardTemplate to carry TTGuiLayerCard, so the template can be cloned as a real card.

The reparenting is the subtle part. A prefab's own fields can have GUI types too. The layer card template is probably one of them. In that case the current rule takes the control out of the prefab and puts it under the GUI root, which breaks the prefab. I could special-case particular field names, but the real difference is where the owner lives. So I will also require that theOwner.transform is not a child of itsPrefabRoot.transform. Controls named by managers still go to the GUI, and a prefab's parts stay in the prefab. IsChildOf returns true when the transform is the root itself, so an owner sitting directly on the prefab root is covered as well. The aPrefab flag already handles the case where the field's own value is a prefab; this new check covers GUI objects that prefab objects own.

A test should build the scene and check these things. Each scene-only name exists exactly once and TTGlobalsHolder does not. The TTGuiLayerArea object has TTGuiSelectionLayerArea. The layer card template has TTGuiLayerCard and sits under the prefab root, not the GUI root. A GUI control owned by a manager still ends up under the GUI root.